The structure-based output mapping in AltaNia has two problems. First, it still refers to the COM data types under the old `FenraTraComDataTypes` namespace. The projects and the new test suites build against `XPlmComDataTypes`, so this code no longer compiles alongside them. Second, when a nested json path inside an array is mapped, the path for each concrete array item is built by cutting the remainder off the configured key at the wrong position. Items whose concrete path differs in length from the wildcard path get a broken path or an exception. Both should work so array outputs map correctly for every item.

`AnalyzeOutputDefinition`, `InitializeStructureBasedFenraTraOutput` and `ExploreStructureBasedFenraTraOutput` all create and consume documents, parameter lists, fields and field collections through `FenraTraComDataTypes`. The test projects that come with this work use `XPlmComDataTypes` for `IStructure`, `IField`, `IXPlmDocument`, `CXPlmDocumentClass`, `CParameterListClass` and the rest. This file has to speak the same namespace. I am only renaming the qualifier: the interfaces, the coclass names and their use stay the same, so behaviour should not change. I will qualify each type explicitly rather than add a using directive. That keeps the style of the file, and any other namespace that might expose similar names cannot cause an ambiguity.

The real logic issue is in `InitializeStructureBasedFenraTraOutput`. For each key of `StructureCollectionOut`, it computes `rootArrayJSONPath` as the key up to and including the first "[*]". It then walks the items of that root array. In the branch that does not take the key as-is, it builds `exploredGlobalJSONPath` by appending the tail of `item.Key` to `firstNodeJsonPath`.

The tail is taken with `item.Key.Substring(firstNodeJsonPath.Length)`. That mixes two different strings. `firstNodeJsonPath` is probably the concrete path of the current item, with a real index where the key has "[*]". The tail should be whatever in the key follows the wildcard prefix. The two lengths agree only when the concrete path happens to have the same length as the wildcard path. When they differ, for example with a multi-digit index, the cut lands in the wrong place. The wrong cut either duplicates or drops characters of the remaining path. If the concrete path is longer than the key, `Substring` throws.

The fix is to cut the key at `rootArrayJSONPath.Length`. That is exactly the prefix already known to end with "[*]", so the remainder always starts right after the wildcard. Prepending the concrete item path then yields the correct explored path whatever the index.

An alternative would be a string replace of the first "[*]" with the concrete index. I prefer the substring form because the surrounding code already reasons in terms of `rootArrayJSONPath`. A replace could also misfire if the same literal appears earlier in the key. The other branch, which uses the key as-is, I leave alone.

Edge cases to keep in mind: a key whose only wildcard is the root array, where the tail is empty and the result is just the concrete item path. Keys with further "[*]" segments deeper down, which `ExploreStructureBasedFenraTraOutput` continues to resolve recursively from the explored path. Root arrays with ten or more items, where the old cut would have gone wrong.

Beyond this file, everything that passes documents into these methods must also use `XPlmComDataTypes`. That probably includes the connectors and the converters used in the new JSON tests. It still needs a look that no remaining reference to the old namespace is left elsewhere.

A test should feed an output definition whose field values point into a nested property of an array element. It should pair that with a json response containing more than ten array items. It should then assert that every child document carries the correct `FenraTraJSONIdentifier` and the right leaf values, not only the first few. A second case with a single-level array confirms the empty-tail path is unchanged.